Outbound scan records saved in pda_outmany keep only the bare barcode, so two records from the same label cannot be told apart. The upload-status update, which matches on outmanyid, barcode and type, then marks each of them. Each stored record needs a barcode that identifies it on its own.

Today a scan lands in pda_outmany with the raw barcode, and this test pins that as "q1 12 B b1". The print/upload code finds rows to mark by outmanyid, barcode and type. When the same barcode shows up more than once under one outmanyid and type, a single status update probably hits all of those rows. That update is also moving from a fixed 'Y' to the actual returned state, so one update landing on several rows matters more. I want the stored barcode to carry a distinguishing suffix; for this scan that gives "q1-1". The lookup can stay keyed on the columns it already uses, with no new key.

The scan-saving code changes to write the suffixed barcode. Anything that reads pda_outmany.barcode back and compares it with a raw scan, such as duplicate detection or the "已扫描" message, probably needs a look so it still matches the base code. This test should pin the exact stored form, "q1-1" with num 12, type B and batch b1, while the messages and the totalnum of 12 stay as they are.